XamlDisplay does not get its look from the default style in the theme's generic resource dictionary, so the template parts its OnApplyTemplate looks for are never applied. Placing the control shows nothing useful. The project also does not build, because code still refers to enum member names of clsDataKonfig.DataKonfigTyp that no longer exist. Both need fixing.

XamlDisplay is a templated control. Its OnApplyTemplate looks up named parts that are defined in the default style in Themes/Generic.xaml. Nothing in the class tells WPF to use that style, though. Without a DefaultStyleKey override, the lookup resolves against the base type's style, so the parts are probably never found. The usual fix is a shared constructor that overrides DefaultStyleKeyProperty metadata with GetType(XamlDisplay). I prefer that to setting a Style in each place the control is used, because the wiring then lives in one spot. I still need to check that Generic.xaml really has a style keyed on the XamlDisplay type, and that ThemeInfo points to it.

The DataKonfigTyp enum now uses underscore-prefixed members such as _String, _Numeric and _Integer. In the lookup fallback, where a temporary config is made for an unknown name, DataKonfigTyp.String becomes _String. This call passes thirteen arguments, while clsCache's AddTempDataKonfig is being marked Overloads, so I need to confirm the longer overload exists. A test should create the control, apply its template, and check that the named parts are found.